Saving a software title can delete rows it never knew about. When the title's associations are written, every association row of the title that the in-memory collection does not hold gets deleted. Suppose two copies of the same title are open and one adds an association and saves. When the other copy saves, it wipes out that new row. Licenses and their assets have the same problem. A save should delete only the rows that this copy read or last wrote and has since dropped. Rows added elsewhere should be left alone.

Today the generic Write for a title's associations collects the ids of the associations it holds that have a positive Id. It then runs one delete for the title's rows whose Id is not in that list. If the list is empty, it deletes all rows for the title. The delete is defined by what the collection lacks, not by what it dropped. So any row written by another copy after this one was read counts as "not held" and is removed. The license write and the asset write follow the same pattern.

The fix is to remember, for each child collection, which stored ids it held when it was read or last written. The base class now keeps that record per collection in a ConditionalWeakTable, so nothing changes on the BOM types and the entry goes away with the collection. The delete then targets only the remembered ids that are no longer held. When there are none, no delete statement runs at all. This means FindByTitle, which returned a fresh collection, no longer works: the snapshot must be attached to the title's own collection. So it becomes LoadByTitle, which fills the passed collection and records its ids. After Write inserts new rows, it records the ids again, so a second save does not try to re-delete rows or ignore the new ones. IdsOf pulls out the positive ids and is shared by load and write. The asset and license DAOs need the same treatment, and their callers must pass their collections in. Any other callers of FindByTitle probably need a look too.

One edge case is a collection that was never loaded, such as one for a new title. It has no snapshot, so it deletes nothing. Tests should cover this: two copies of a title each add or remove associations; the second save must keep the row the first one added and still delete the row it dropped itself; and a second save must issue no delete.